The GSTR filing controls are full of casts that add nothing. GstSession and _Session are cast to APISession before TxnID, ReturnPeriod or the API calls are used. Lambdas passed to Dispatcher.BeginInvoke are wrapped in (Action) and sometimes also (Delegate). There are also a (double) on SecondsElapsed, (WTextBody) on table cells and an (object) on the grid's current item. This noise makes the OTP polling and session code harder to read and review. I want these redundant casts gone across the GSTR controls, with behaviour left exactly as it is.

The OTP flow in this control reads the session's transaction id through ((APISession)GstSession).TxnID.Substring(10). It passes (APISession)GstSession to AuthAPI.GetEVCOTPAsync and (APISession)this._Session to GspAPI.GetEmailFwdOTPAsync. It converts the countdown with TimeSpan.FromSeconds((double)this.SecondsElapsed). It posts CheckForOTPonCloud through Dispatcher.BeginInvoke with an explicit (Action) around the lambda. None of these casts carries meaning if the session members are already typed as APISession. That probably holds, but I need to confirm the declared types of GstSession and _Session before dropping the session casts. Otherwise the calls and the TxnID access will not compile. The same pattern runs through the sibling GSTR controls, including the ReturnPeriod assignments, the GSTR4 and GSTR2X status rows, the OTP timer handlers and the ARN table cells, so I clean them all in one sweep.

Removing (Action) from the BeginInvoke lambdas relies on the compiler giving a parameterless void lambda its natural type of Action when the parameter is Delegate. That needs a language version with lambda natural types, so I check that the projects build with one. The overload chosen stays the same. Here the call keeps Array.Empty<object>() as the argument array, and elsewhere it keeps the single-argument form. The dispatcher still runs CheckForOTPonCloud on the UI thread. Passing SecondsElapsed straight to FromSeconds gives the same TimeSpan for the whole-second counts it holds.

I keep everything else as it is. That includes the Substring(10) call, which still throws on a short TxnID, the OTPFetchInProgress handling, the timer stop and the modulo check. This is a readability change only. A build with no new warnings is the main check. I also want a quick test that an OTP request still sets EvcOTPTxnID from the eleventh character on, and that the tick still posts a fetch when the remaining seconds divide evenly by TryFetchOTPEverySeconds.